The reports list in the report tools view does not use the space it has. Its columns keep their default widths, so the grid leaves empty space on the right or cuts off long file paths. The columns should stretch to fill the grid's width, and the file path column should get a larger share than the others, because it usually holds the longest text.

Right now `_reportsGrid` is built read-only with full-row selection and no multi-select, and its columns are generated from `selection.ReportInfos`. There is no autosize mode, so each column keeps its default width whatever the grid's width. The `DataBindingComplete` handler only renames the `Uri` and `StorageType` headers to `SharedLocals.File` and `SharedLocals.Location`. That is why the table looks ragged: unused space on wide windows, and file paths that are clipped.

I will set `AutoSizeColumnsMode` to `Fill` in the grid's initializer. Then I will give each column a `FillWeight` in the same `DataBindingComplete` loop that sets the captions, because the columns exist only after binding and that loop already sees each one. The `Uri` column gets 300 and every other column 100, which is three times the weight. I am choosing weights over `AllCells` sizing. Sizing to content would make the grid measure every row's text and could still overflow or leave gaps, while fill columns always sum to the grid's width. The loop body then has two statements and needs braces. When testing, I need to check that the columns span the full width after rebinding and when the window is resized, and that the file column stays about three times as wide as each other column.